The generated list and array wrappers decide how to treat an incoming VariantArg by comparing its Kind field against bare numbers: 0 for an existing native object, 2 for a Python list, 3 for any other Python sequence. The same literals are repeated in every list, array and helper wrapper. Nothing at the point of use says what each number means, and a typo would compile without complaint. These checks should read as named kinds, so the wrappers say what they accept and stay consistent with the interop layer's definition of a variant's kind. Runtime behaviour must stay exactly the same.

In this file the numeric Kind checks appear in three places. The in-place concatenation path and the slice-assignment path both unwrap the source the same way. Kind 0 is taken as a direct GCHandle to the object. Every other kind is cast to ISiApiStruct and its Target is used. ToProtoList has three branches: it returns the existing List<CadFieldData> for 0, builds a list through HlpList_1E85881F.CreateListFromPyList for 2, and uses CreateListFromPySequence for 3. The comments explain the numbers, but the code itself only carries the literals.

I'll compare against the interop VariantKind members instead: Object, PyList and PySequence. I'll keep the conditions exactly as they are and not restructure them into a switch. A switch would tidy ToProtoList, but in the unwrapping lines "Object versus anything else" is deliberately a two-way split. Rewriting it could narrow what the wrapper branch accepts. The goal is readability with identical behaviour, so each literal maps one-to-one onto a member. The comments in this file that still say "Kind 0", "Kind 2" and "Kind 3" can stay. They remain accurate, though they could later be reworded in terms of the names.

The edge case to check is that VariantKind's members really have the values 0, 2 and 3, and that Kind is typed so it compares directly against them. If Kind were still a plain integer field, these comparisons would need casts. Those details live in the interop definition, which I still need to look at before relying on them. The other generated wrappers need the same substitution so the convention is uniform. That covers the Point2D array helper, the StlShape, CadXdata and double[] lists, and whatever else is generated from the same template. Some of those files reference the enum with a qualified name, which is fine as long as it resolves to the same type.

A test should pin down that each kind still routes to the same place. An existing wrapped list should come back as the same instance. A Python list should go through the list builder, and a non-list sequence through the sequence builder. An unsupported kind should still throw NotSupportedException. Self-concatenation and self slice assignment through a non-Object source should also behave as before.